The test helper starts a stub server as a child process. When the test host is killed abruptly, that server keeps running and still holds its port, which breaks the next test run. The server should stop whenever the test process goes away, however it ends.

Right now TestApp starts the stub Server.dll directly with "dotnet … --urls http://{ServerIP}:80". Any cleanup probably depends on the test host shutting down cleanly and running its exit handlers. If the host is killed hard, for example by a runner timeout or a SIGKILL, those handlers never run. The dotnet child is orphaned and keeps the address bound. Hooking more exit events in-process will not help, because nothing in-process runs on a hard kill. So the watching has to happen outside the test process.

I'll start the server through "sh -c" instead. The shell launches dotnet in the background and keeps its pid. It loops once a second while both the test process (Environment.ProcessId) and the server still pass kill -0. When either one is gone, it kills the server. If the server dies first, the final kill just targets a dead pid, which is harmless.

I'll quote the dll path with single quotes, so a path containing a single quote would break. WorkingDirectory and the redirects stay the same. The redirected output now comes through sh, and the Process object now refers to the shell, so any existing code that kills that process needs checking, since killing only the shell would leave dotnet running. A test should kill the test host and confirm the port is freed within a few seconds.